After the Pohoda response file is trimmed, it is saved in a different encoding from the one it was read in. A windows-1250 response comes back rewritten as UTF-8, so Czech characters and the XML encoding declaration no longer match. The trimmed file should keep the encoding it was read with.

Right now the method reads the response at responsePath with a StreamReader set to code page 1250, with byte-order-mark detection turned on. It cuts the text at fourtOccurrenceXmlIndex and then writes it back through a StreamWriter built with no encoding, which means UTF-8. The existing comment already says this is not the code page used for reading. Any file that had no BOM, and was therefore read as 1250, is silently converted, so its bytes stop agreeing with its own declaration. I could hardcode Encoding.GetEncoding(1250) in the writer. But because detectEncodingFromByteOrderMarks is true, the reader may have picked up a UTF-8 or UTF-16 BOM, and forcing 1250 would break those files.

So I'll capture sr.CurrentEncoding once ReadToEnd has run, since by then detection has finished, and pass that encoding to the writer. One edge case remains: when a BOM was detected, the writer emits a preamble for encodings such as UTF-8, so the BOM probably carries through. A test should cover a 1250 file containing diacritics with no BOM, which must round-trip byte-identical apart from the truncation, and a UTF-8 file with a BOM, which must stay UTF-8.